Setting WebRequestAutoRedirect to false, or to something that doesn't parse, doesn't stop our web requests from following redirects. When the flag isn't true, the request keeps HttpWebRequest's own default and redirects are still followed. The configuration should control the behaviour both ways. When the setting isn't true, redirects shouldn't be followed. This should hold for every request built from this setting, so operators can rely on the flag.

Each request site in this file follows the same steps. It sets UserAgent, then runs bool.TryParse on WebRequestAutoRedirect into IncludeAutoRedirect, which starts out false. Redirect handling is touched only inside the if (IncludeAutoRedirect) block, which is where MaximumAutomaticRedirections is also read. When the flag is false or unparsable, AllowAutoRedirect is never assigned, and the existing comment says outright that the HttpWebRequest defaults stay. Another file even carries a note saying the default is true and meant to be made false, so that intent is currently not met.

The simplest fix is to assign AllowAutoRedirect = IncludeAutoRedirect right after the parse, at all three sites in this file. I won't add an else branch. One unconditional assignment covers both the false case and the unparsable case, because a failed TryParse leaves the variable false. The true branch stays as it is: it sets the redirect limit, and an unparsable maximum still becomes 0, which the property rejects by throwing into the general catch. The comment above the first site needs rewording to say that only the limit depends on the flag and that otherwise redirects aren't followed. The same edit belongs in the sibling files that copy this pattern. A test should check that AllowAutoRedirect ends up false for "false", for garbage text and for an empty value, and true for "true", so that a 3xx response comes back as-is instead of being followed.